Several local variables in the cloud porting upload services have names that do not match what they hold. This makes the code misleading and slow to review. In this file, the object-graphics id used for the PUT is called `idGrafics`, and the pietanze porting service in the AllTables branch is called `pizTabPietanzeDefaUpdate`. The categorie rest service is called `pizPwCategorieRest`. The same kind of problem shows up in sibling services, for example `maxBrowse`, `calibratura`, `logic2` and the misspelled `movimentoCluente`. These variables should be renamed to say what they contain. Behaviour must not change.

The code works, but the variable names point readers the wrong way. In the articles upload path, `idGrafics` is the `Id` of the first `oggettiGraficiItems` entry whose `DispositivoType` matches the DTO's. It is then put into the `/api/OggettiGrafici/{...}` PUT URL, so it is really the id of an oggetto grafico. In the AllTables case, `pizTabPietanzeDefaUpdate` is a `PIZTabPietanzePortingService` that only provides `GetAllId(queryUpdate)`. The "DefaUpdate" suffix suggests something it does not do. `pizPwCategorieRest` holds a `PIZTabCategoriePortingRestService`, and the "Pw" suggests a different table. I want each name to follow either its type or its meaning: `idOggettoGrafico`, `pizTabPietanzePortingService` and `pizTabCategoriePortingRestService`.

I'm treating this as a pure rename, not a cleanup, because that keeps it easy to review. Some nearby code is tempting to touch. The AllTables branches in the sibling services call `.FirstOrDefault(...).Query` without a null-conditional, and the PUT URL is built even when `idOggettoGrafico` might be null. Both are behaviour questions. Changing them here would mix semantic changes into a rename, so I leave them alone. The sibling services get the same treatment: `maxBrowse`, `calibratura`, `serv` and `logic2` become service-style names. `listMaxBrowse`/`firstBrowse` and `changevettore` become `changeTrackingList`/`modifica`. The typo `movimentoCluente` becomes `movimentoCliente`.

Edge cases are limited to scoping. Each new name must not shadow or collide with another local or field in the same method or switch section, and the `case` blocks that declare `portingService` must still compile on their own. None of these variables are public, so no callers outside their methods need updating. A build is the main check. Beyond that, existing tests should show the same requests being sent: the same PUT URL for object graphics, the same ids passed to `ExecuteAction` with operation "U" in AllTables mode, and the category import still skipped for a null or zero `IdCategoria`.